The file manager control mishandles several everyday actions. Typing "my computer" in lowercase into the path box and pressing Enter should open the My Computer view with no error box. Pasting files there should do nothing rather than create a stray "My Computer" file or folder. After dragging over a folder and then over empty space, a drop should land in the current folder, not that folder. Copying files with non-ASCII names, such as Заметки.txt, to the clipboard should keep the names intact. Jumping to a path written with a doubled separator should not leave the tree without a selection or break.

The My Computer test currently sets P_CurrentFolder on the viewer directly, so it never exercises the path box. A user types the name, often in a different case, and presses Enter. The test should do the same: put "my computer" in the path text box, raise OnKeyUp with Enter, and assert that no message box appears and that P_CurrentFolder ends up as "My Computer". To catch a message box without hanging when none shows, I need the helper AnswerMessage to hand back its timer so the test can dispose it afterwards. Matching on an empty text catches any box. Once in that view, PPasteFromClipboard only checks that FileDrop data is present, so a Ctrl+V probably runs the shell copy against the literal name "My Computer" as a relative path. That view's disabled Paste button already says pasting is not allowed there, so the paste routine should return early, and the delete routine should too, since drives are never sent to the recycler. The test pastes b.txt and checks that no file or directory named "My Computer" appears.

For drag and drop, dragging over the "sub" item records it as the current target. When the pointer moves to empty space, the code clears m_lviPrevious but keeps m_lviCurrent, so a later drop still goes into sub. The fix is to clear m_lviCurrent in the same place. I prefer that to adding a hit-test at drop time, because the drag-over handler already owns that state. The test raises OnDragOver at the centre of sub and then near the bottom-right corner of the list's client area. It then drops c.txt with Copy and asserts that the file is in dir and not in sub.

JCopyFilesToClipboard casts each char to a byte and sets fWide to 0. Any character above Latin-1 is therefore mangled. The buffer should be UTF-16, encoded through Encoding.Unicode, with two-byte terminators, its length doubled, and fWide set to 1. While there, I will free the global block when OpenClipboard fails, close the first registry key before reopening, and update the doc comment's byte count example to 30. The clipboard round-trip test gains Заметки.txt in its dragged list and still compares the FileDrop array exactly.

In the tree lookup, the path is split on the separator and each part is searched among the previous node's children. A doubled separator yields an empty part. PSearchTV then probably returns null, and the next iteration dereferences it. The loop condition should also stop once tnCurrent is null. The test opens dir + "//sub" between two btnDrop clicks and asserts that tvMain still has a SelectedNode.

A few unrelated fixes go in alongside these. Folder creation should refuse names containing invalid path characters with a message instead of throwing from Path.Combine. Shortcut icons should point at the target's full name rather than strDest. Some IShellFolder signatures need ref/out, and QueryContextMenuFlags needs a uint base type to match native sizes. Those sit outside this test file. The tests here should pin down the observable outcomes: no error box, the exact folder name, no stray file, the right drop destination, exact clipboard names, and a non-null tree selection.